The friend suggestions screen can throw when a suggestions response arrives without its event payload. It also keeps receiving "user not authenticated" errors after it is torn down. Both should be fixed so a missing response or a dismissed screen no longer causes crashes or stray handling.

In the suggestions response handler, the code passes `page < e.TotalPages` to `viewManager.OnResult` inside a callback. If `e` is null, that dereference throws before `IsBusy(false)` runs, so the screen probably stays stuck in its busy state. I'll use `e?.TotalPages` instead. With a null `e` the lifted comparison is simply false, which means "no more pages". That is the right fallback, and the existing rule stays the same: page 2 of 3 gives true, page 3 of 3 gives false. I'm not changing how `profiles` is built, which still needs a look for the same null case.

In the teardown method, the view model unsubscribes from `LogOutSuccess`, `FriendSuggestionsResponse`, `Error` and `FriendRequestResponse`. It never unsubscribes `OnUserNotAuthenticatedError` from `UserNotAuthenticatedError`. Presumably it subscribes somewhere, so the service keeps the dead view model alive and keeps calling it. I'll add the matching `-=` alongside the others. Tests should cover two things. A null event should produce `OnResult(..., false)` and clear the busy flag. After teardown, raising `UserNotAuthenticatedError` should no longer reach the view model.